In RefreshParty, the local `members` holds a count, but the name reads like the `party.members` array it is taken from. That makes the party-label logic harder to scan. Rename it so the name says it is a number. The "PARTY: SOLO" versus "N PLAYERS QUEUE TOGETHER" text must stay exactly the same.

RefreshParty reads CurrentParty from ShowdownSocialOverlay.Instance, or uses null if there is no instance. It then stores the length of party.members in a local int that is also called `members`. Right after that, the next expression uses `members` (the int) one line below the use of `party.members` (the array), and on a quick read they blur together. I am renaming the local to `memberCount`. This is the same kind of tidy-up as in the sibling post-match code, where `image`, `cont` and `ranked` are getting clearer names.

Behaviour has to stay identical. Solo is shown when the party is null, when party_id is null or empty, or when the count is 1 or less. A null members array still counts as 0. The string concatenation only swaps in the new name. The local is private to this method, so nothing outside needs to change. A test should check that no party, an empty id, one member and three members give the same labels as before.